The loop that routes each sensor attribute through the broker uses an unclear variable name, current2, and sibling loading files use a different name each time. A maintainer wants one descriptive name for the loop variable everywhere, so the shared pattern reads the same and is easier to check.

Today, for each loaded sensor, the code registers it with broker.RegisterItem and then walks current.Attributes as KeyValuePair<string, string[]>. For each attribute it calls broker.SetRoute with the key and then slots 2, 0 and 1 of the array, in that order. The variable current2 says nothing about what it holds. The same loop appears in many similar files, each with its own name: tmpState, set, af, dict, d, item1, column, entry. That makes the copies hard to compare side by side.

I will rename the variable to attribute here and in every sibling loop, and change nothing else. The 2, 0, 1 argument order and the nulls from new string[3] entries stay exactly as they are, so the comments above the loop stay valid. This is a pure rename, so behaviour cannot change. A build, plus any existing loading test, should confirm that SetRoute still gets the same arguments. I should still check the files not in front of me for leftover old names.